On the 일반검진 tab's chest X-ray page, clicking the 판독결과 text opens its popup list inside the small group that holds it, so the list is clipped and can't be used. The list should open whole over the form, where every part of it can be clicked.

Today ToolPopupContainer's txtPopUp_Click leaves PopupControl in whatever parent it already has and only moves it just under the text box, converting that point into the parent's coordinates. For the chest reading result, that parent is a group about 128 px tall, so the popup, with ToolThoraxGubun1's spread inside it, is clipped by the group. BringToFront can't help, because it only reorders siblings within that same parent. My fix is to reparent the popup to FindForm() on click and place it in form coordinates. Where there isn't enough room below the text, it flips to open above. This puts the fix in the shared container, so every popup that uses it benefits, instead of enlarging one group.

The test sizes the window to the 1920×1080 layout and opens the 일반검진 page. It checks that the text box is reachable by clicks. It then clicks the text and asserts that the spread is reachable at its middle and halfway to each corner. Walking down from the top-level form with GetChildAtPoint catches both a clipping parent and a control lying on top.